On this SCT form, whether the device status is read fresh or the stored status2 is reused depends on the protocol type. That is the wrong switch. It should depend on the database's gs value, so the screen reads status only in the intended case.

Right now the form casts comStack_ to SCTCommunication and comStack_.db to SCTDatabase. It then reads the status fresh, starting with showProgress(1), only when db_.protocolType equals 1. Otherwise it falls back to the status2 already held in db_. The decision should follow gs, not protocolType. I'm changing the condition to db_.gs == 1 and keeping the same equality test against 1 and the same fallback path. I'm also rewording the comment so it names gs rather than the protocol type. I'm not adding a combined check of both fields, because the intent is a straight replacement of the gating field.

The using for Selrinia.Comm.SFCabst.db probably no longer serves this file, so I'm dropping it. The build will confirm nothing from that namespace is still referenced here. A test should check two things. When gs is 1, the status is read fresh. When gs is anything else, the stored status2 is used whatever protocolType is.